The special tournament announcement popup has a "check in" label, but it does nothing when tapped, so the player cannot check in from the announcement. The label should act as a button that performs the popup's check-in. A test should be able to click it by name.

Today PopupSpecialEventTournament only creates a WidgetLocalizedText called "CheckIn" and sets its text to txt_popupCheckIn. Nothing sits on that label to handle a tap, so the popup's CheckIn method is never reached from the UI. PopupMessage has the same gap with its "Button" label. PopupFish already works around this by adding a Button to the label by hand and hooking up listeners.

Rather than copy that hand-rolled code again, I'm adding a generic CreateButton<T> on WidgetLocalizedText. It creates the label, sets its text, adds a T that derives from Button, and attaches the callback. It's generic so PopupFish can use InputBlockingButton. Here the call passes popup.CheckIn, and it needs a using for UnityEngine.UI. The player tests should boot the game, click the object named "CheckIn", and assert that the crew page opens before the update popup's button pays out. They should also check that the special tournament popup is present on a fresh boot.